The help tab test only checks that "Site settings" is missing from an ordinary team page. It would still pass if that item never showed up anywhere. The test should also confirm that the item does appear where its scope applies, on the site settings page.

Today HelpTabHoldsTheItemsOfThePagesScope requests Page once from a farm built by Team_(). It checks the ribbon for the Ribbon.RenmeTo.HelpTab entry, for "Welcome video" at Large and "Page layout" at Medium, and for the absence of "Site settings". That negative check alone cannot tell scoping apart from an item that is broken or never registered. So the test does not really pin down that items follow their page's scope.

I'll keep the farm from Team_() in a local variable and make a second request on it, to Team + "/_layouts/15/settings.aspx". I'll assert that its ribbon holds the "Site settings" item. Reusing the same farm means both pages are compared under one setup, and it saves building a second farm. The assertion has to match the encoded form, LabelText=&quot;Site settings&quot;, as the other checks do. If that page's ribbon markup comes out differently from a normal page's, I'll probably need to look at how the ribbon is rendered for layouts pages.